The AES controller deserializes CC493 messages using the `CC493H15A` class from `cc493Visualiser`, a separate visualiser namespace. The message should be read with the `CC493H15A` class under the G2B HRAIS2 business objects namespace instead. That way the controller depends on the shared business-object model and not on the visualiser copy, and the data it produces matches the rest of the module.

Right now `CreateData493` builds a `List<cc493Visualiser.CC493H15A>`. `dser493` creates an `XmlSerializer` for `typeof(cc493Visualiser.CC493H15A)`, casts the result of `Deserialize` to that type, and reads `TechnicalHeader.CorrelationIdentifier` before returning. Every reference is fully qualified with the visualiser namespace. I want all of them to use `lit.Module.BusinessObjects.G2B.HRAIS2.CC493H15A.CC493H15A`. That name repeats the class inside a namespace of the same name, which makes plain qualification clumsy. So I'll add a using alias `CC493H15A` at the top of the file and write the bare name at each spot. That is as clean as a namespace import, which would also make `CC493H15A` resolve to the class and not to the namespace segment.

Whatever consumes the returned list, probably the report or form that displays it, still needs a look to confirm it accepts the new type. I also need to check that the business-object class carries the XML root and namespace attributes the serializer needs, and that it exposes `TechnicalHeader.CorrelationIdentifier`. A test should deserialize a real CC493 sample through `dser493` and assert that the correlation identifier and the key fields are filled in, not null.